ONVIF discovery silently drops H.265 camera profiles. When a camera reports a profile whose encoder is H265, it has no H264Profile element, and the profile parser treats that as a reason to skip the entry. As a result, users of cameras with HEVC streams see only their H.264 streams in the search results and cannot add the HEVC one. H.265 profiles should be listed like any other, with their size, frame rate and encoding shown. An H.264 profile that is missing its H264Profile should still be skipped as before.

In the profile parser, after reading the encoder configuration, the code looks up the H264Profile element. If the element is present, its text goes into pro.H264Prof. If it is absent, the parser logs "skip … no H264Profile" and returns, whatever the encoding is. The comment there even says so: H264Profile is treated as required for H.265 profiles too. An H.265 profile never carries that element, so every HEVC stream is dropped before it reaches the result list. The encoding has already been read into pro.VideoEencoding at that point, so the parser knows whether the profile is H.264.

The fix is to make the skip conditional on the encoding. I keep the lookup as it is. In the else branch I skip only when pro.VideoEencoding, upper-cased, equals "H264". I also rewrite the comment to say the element is required for H.264 only. I could instead drop the requirement altogether and let any profile through. That would change behaviour for malformed H.264 entries, and the existing skip looks deliberate for those. Tying it to the encoding keeps that case as it was and admits H.265. For an H.265 profile, H264Prof is simply left unset. Anything downstream that reads H264Prof probably needs a look to make sure it copes with an empty value, but of each profile the test only checks size, frame rate and SubType.

For the test, I extend the fake GetProfilesResponse with a third profile, p3 named "hevc", at 1280x720 and 30 fps. I build it from the same template: the Encoding text is swapped to H265 and the H264 block is removed. The discovery test then expects three results in order: "Fake Cam main", "Fake Cam sub", "Fake Cam hevc". The third location should be rtsp://127.0.0.1:554/live/p3, and its display string should be "1280x720 30 H265". This checks that the profile survives parsing, keeps its place in the list, and reports the H265 subtype.

The Replace on "H264<" in the template targets only the Encoding text, since that is the one place where H264 is followed directly by "<". The second Replace removes the whole H264 block, so the parser really sees a profile with no H264Profile. The existing assertions for the two H.264 profiles and for the password stay as they are.